The password-recovery call `EsqueciSenha` takes a parameter named `avaliacaoConsulta`. That name has nothing to do with what callers pass in, which is the user's CPF. It misleads anyone reading or calling the method, so it should be renamed to say what it is, with no change in behaviour.

`EsqueciSenha` posts to `/esqueciMinhaSenha`, passing its one string argument, escaped with `Uri.EscapeDataString`, as the `id` query value. It then deserializes an `ApiRetorno` and checks `verdadeiro`. The parameter is called `avaliacaoConsulta`, which reads like an appointment evaluation. What the forgot-password endpoint actually identifies the user by is the CPF. I'm renaming it to `cpf` and leaving the body alone: the same endpoint, the same `id` key and the same escaping. This is one of several naming cleanups in the API classes, along with things like `deviceId` and `retornarNulo`.

The query key stays `id`, because the server expects that key. Renaming the key would break the request. C# callers that pass the value by position need no change. Any call site that uses the named argument `avaliacaoConsulta:` will stop compiling, so I still need to search the project for one. There is no behaviour to test here. An existing test, if there is one, should still check that the value is escaped and sent as `id`.